When the fast forward and fast backward step lengths are changed in Settings, the step buttons on the Player tab keep showing the old values until the currently playing view is somehow rebuilt. A user who opens the main menu from the Player tab, changes the steps and closes Settings expects the player buttons to show the new seconds right away. The player view should pick up current settings each time it comes back into view, and the settings test should exercise this path from the Player tab.

The test for the step settings currently opens Settings through OpenMenu, which always calls TestData.Home(1) and taps the "PODCASTS" title. After closing, it fetches the player via TestData.Home(0), which switches to the Player tab, so the player page appears freshly and the check could pass for reasons unrelated to returning from Settings. The real case is the user who is on the Player tab, opens the menu there, changes the steps and comes back. In that flow CurrentlyPlayingPage never re-reads its view model, so the buttons keep stale text.

On the app side I give CurrentlyPlayingPage an OnAppearing override that calls ViewModel.Refresh() after base.OnAppearing(). That follows the appearing life cycle instead of subscribing to settings changes. I probably still need to check that Refresh rebuilds the step button labels from SettingsService and copes with being called before anything plays.

For the test, OpenMenu and Open<T> get an optional tab parameter that defaults to 1, so existing callers behave as before. With tab 0 the helper goes to the Player tab and taps "PLAYER" instead of "PODCASTS". The step test passes 0. After Close() it must not switch tabs again, so it reads the player from HomePage.Instance.Children[0] rather than TestData.Home(0). The Until check still waits for both "10″" and "5″" among the buttons, using visibleOnly: false. That pins down that returning from Settings alone refreshes the player.